When a contract stage has its output recorded day by day and a next stage is then added, the new stage starts out showing the previous stage's output as if it were its own. On the acceptance form ("Nghiệm thu khối lượng") of the new stage, the row shows the earlier output both as the amount accepted before and again as this stage's amount, so the figures and cumulative totals come out wrong. A freshly added stage should show the earlier output only as what was accepted before, with no output of its own until daily output is entered for it.

When a next stage is built, each row of the previous stage is carried into `newGiaiDoan.FIRows`. Along the way the code sets `KLLuyKeHetKyTrc` to the running total `tong` and `KLLuyKeHetKN` to `tong + KhoiLuongTT`. Nothing touches `SanLuong`, so the row keeps the daily-output figure that belonged to the previous stage. The acceptance sheet then probably reads that value as the new stage's own output and shows it a second time beside the prior cumulative amount, which also inflates the running total.

My fix clears `SanLuong` on each carried row, next to where the cumulative fields are set, with a short comment saying the new stage has no daily output yet. I could instead blank the value when the form or sheet is drawn, or filter daily outputs by stage when reading them. But the stale value is really a fault in the copied data, and any other code that reads `FIRows` of the new stage would see it too. Fixing it where the row is created keeps every consumer consistent. The daily output records stay attached to the first stage's row ids, so the earlier output should still reach the prior cumulative figure through `tong`. I still need to check how `tong` is summed to be sure the daily output feeds into it. Rows that never had daily output already carry a null here, so nothing changes for them.

The test needs to drive the real UI path. It creates a project, a contract "HD16" and its first stage, then records 12.5 of daily output on the AF.11 row through `IFDailyOutputService.SysData`. Next it opens the contract list and triggers "Add" on the contract, which should bring up the appendix form at "Giai đoạn 2". From there it switches the footer to "Nghiệm thu", waits for the "Nghiệm thu khối lượng" sheet and recalculates it.

The test then reads C5, G5, H5 and J5 and expects "Bê tông cống|12.5||12.5". That is the item name, 12.5 as the amount accepted before, an empty own-output cell, and 12.5 as the cumulative total. It should also confirm the list grows to three rows, catch any exception raised inside the form handler and report it, and restore `UiThread.Answer` afterwards so later tests are not affected.